Updating riser block attributes fails when a block has no associated node. Panel blocks that carry both LOAD 1 and LOAD 4, and ordinary relay blocks, both dereference the node's product unconditionally, so a block without a node makes the update throw. Such blocks should still be processed. Panels should keep their pnRelay4 defaults, and relay blocks should proceed with empty product load and fixture values.

Right now, when RiserBlockIsNpanel(blk) is true, the code writes the pnRelay4 defaults into LOAD 1–4. It then loops i from 1 to 4 and calls UpdateAttribute with node.Product to override each value from PanelLoad1–4. The comment even says a node is required here. In the non-panel branch, prodLoad and prodFixt start as empty strings and are filled from the product's RelayLoad and RelayFixture attributes. Both reads go through node.Product without any check, so a null node raises a null reference exception. The same happens in the panel loop. That aborts the attribute update for the whole block.

I'll guard each access with node != null instead of bailing out early. An early return would also skip the default LOAD writes and whatever follows in the relay branch, and those should still run. In the panel loop I put the check into the loop condition, so with no node the defaults simply stay. In the relay branch I add the check to each ContainsKey test, so prodLoad and prodFixt stay empty. I still need to look at what runs later with those empty strings, and at whether anything else below uses node. The comment gets updated to describe the default behaviour. A test should run both block kinds with a null node. It should assert that no exception occurs and that panels end up with the pnRelay4 values. It should also confirm that a non-null node still overrides them.